The ad-picking and fade-tween code in ButtonClick carries needless noise: an integer random pick is wrapped in a rounding call that does nothing, and the transform is reached through an explicit base qualifier. Both should read plainly, with behaviour exactly as it is now.

In the retry branch where nRetry equals 8, the code picks an ad path with Mathf.RoundToInt(Random.Range(0,3)). With integer arguments, Random.Range already returns an int from 0 to 2, since the upper bound is exclusive. The int is quietly widened to float and then rounded back, so the wrapper only misleads a reader into thinking a float range is in play. Calling Random.Range(0,3) directly gives the same three outcomes, which the comment above the call already describes, so the branches on num stay as they are.

In the fade tween, base.gameObject.transform reaches the same inherited gameObject property as plain gameObject.transform, unless this class hides that member, which I should probably confirm. The tween itself stays the same: same target, 0.5f duration and tweenOver callback. A check only needs to confirm that num still takes each of 0, 1 and 2, and that the scene still loads after the fade.